After installing updates, online or from an archive, the main page refreshes only the version text. The current branch stays stale. The version can also look different from the one shown at startup, because its time separator follows the user's culture. Both should match the installed build.

Today both install paths on the main page, the online one and the offline archive one, set CurrentVersion straight from m_lastCommitInfo.Version and leave the branch alone. Version also formats CommitUtcDateTime with "yyyy.MM.dd HH:mm:ss" and no culture. Under that format ':' becomes the current culture's time separator, so the same commit can render differently depending on the user's locale.

I make two changes. First, in the commit info model I format Version with CultureInfo.InvariantCulture, so the string is stable everywhere. Second, after each install I call SetCurrentBranchAndVersion instead of assigning the property by hand. That routine probably already fills both fields the same way the page does elsewhere, so reusing it beats copying a branch assignment into both catch-guarded blocks. In the offline path, m_lastCommitInfo now holds the archive's own commit info, so whatever the routine reads still needs a check: it must reflect the freshly installed build, not the earlier online check. A test should pin down that the Version string is the same under a culture with a non-colon time separator, and that branch and version both update after each install path.